The tests check that the next tab switches the story selector to Hard, but nothing checks what the level card looks like afterwards. On Hard, a level the player has not yet finished in the story should show its greyscale thumbnail. In speedrun mode, the card should keep its normal thumbnail. A regression here would go unnoticed, so the test should pin both cases down.

After "MenuNextTab", the test only asserts the `isHard` bool on `difficultyAnim` for panel 2's `LevelSelectorPanel`. It never looks at the level cards. I want to find the active `LevelSelectorLevelAsset` whose `level` is `launched` and compare its `thumbnailImage.sprite` against a sprite loaded through `Resources`. Looking up the card by level is more robust than indexing into the panel's children. Filtering on `isActiveAndEnabled` keeps me from picking up an inactive copy of the card, since there are probably several selectors in the scene.

The expected path depends on the mode. Speedrun should use the normal "263x148/1.2" sprite, because speedrun leaves difficulty to its filters. Story on Hard should use "263x148-Greyscale/1.3". I still need to check that those resource names match how the card picks its sprite. I assert the loaded sprite is non-null first, so a wrong path fails clearly instead of passing vacuously. Then `Assert.Same` checks reference identity, and this works because `Resources.Load` returns the cached asset.